When a copy target or plan path cannot be seen with the first set of credentials, the tool retries with the alternate account, but the retry still reports "Target path not found using existing credentials" even when that account can reach the folder. The check should really ask again under each identity. Printing a plan repeatedly should also release its screen-capture resources each time.

Both path checks work the same way. Under the whsuserID/whsPW impersonation they test dest.Exists (or path.Exists). If that is false, they impersonate altUser and test the same property again. DirectoryInfo.Exists is cached: it is filled on first access and not refreshed afterwards. So the second test, run as the alternate user, only returns the answer the first identity already got, and the fallback can never succeed. I will ask the file system directly with Directory.Exists(dest.FullName) at each step, so every identity gets its own check. Calling Refresh() before each read would also work, but it is easy to forget at one of the two places. The static call keeps each check to one line. The error message, the break out of the folder loop and the stop2 handling stay as they are. A test should show that a folder visible only to the alternate account passes the second check.

In the print routine, the Graphics from the capture and the captured bitmap are never disposed, so every print leaks GDI handles. I will dispose the Graphics right after CopyFromScreen, since the drawing is done by then. The bitmap I will dispose after the try/catch that saves printthis.jpg and shows any error. If the catch does not handle every exception type, the bitmap can still leak on that path, so that is worth a check.